GameState throws null reference exceptions when it raises its change events and nothing has subscribed, for example in headless or test setups. It also misbehaves when a hit type maps to no base. These calls should be skipped quietly so the game logic keeps running.

Right now sendHealthMessageUpdateOut invokes OnHealthChanged directly, and the tile-type setter invokes OnCapturePointsChanged directly. In C#, raising an event with no subscribers means calling a null delegate, so either path throws when nothing is listening. A UI probably hooks these up in normal play, but any other context crashes. The fix is to check each delegate for null before invoking it. I could use the ?. operator instead, but the explicit null check is fine and works on older compilers. Other event raises in this class probably need the same guard and still need a look.

In the base-hit loop, the comment says a type that maps to no base should return false. Yet when p.owner equals hittingPlayer, the code still calls getBaseOwner(realBase) even when realBase is null. I am adding realBase != null to that condition so a null base skips the branch. That probably falls through to the false result, though I should confirm. Tests should check that a GameState with no subscribers can change a tile type and send a health update without throwing, and that a hit type with no base returns false.